The SDK's simulation resource-activity result can be filled from the core model, but it cannot be turned back into the core object. Callers who receive SDK simulation results need to hand them back to the core layer without copying fields by hand. That conversion should cover the resource, user, activity and performed count.

Today the SDK class in Agility.Sdk.Model.Simulation.Results only copies data in from DalsaTix.Core.Model.Simulation.Results.SimulationResourceActivityResult. Nothing goes the other way, so results passed in through the SDK cannot reach core code. The sibling simulation result classes for activities and associated processes are getting the same reverse conversion, and I want this one to match them. So I add ConvertToCoreModel next to the existing from-core conversion. It builds a new core object and copies UserId and NumberOfTimesPerformed straight across.

ResourceIdentity and ActivityIdentity are nested SDK identities. I convert each through its own ConvertToCoreModel and do not copy its fields inline, so each type keeps its own mapping. Either one may be null, so I convert it only when it is present and leave the core property at its default otherwise. A test should pin this down. A full object should round-trip through both conversions with every field intact. An object with null identities should convert without throwing and leave those core properties unset.